The scanner device handlers hard-code bus addresses 7 (host scanner) and 8 (guest scanner) as bare numbers across several GetAllowedChildren implementations and the parent config-format check. I want these roles named in one place so the meaning is clear and the values can't drift apart.

Right now this S3T ColdStore handler's GetAllowedChildren checks whether the parent sits at bus address 7. If it does, it yields a single "S3000 ColdStore" child at address 8, using Conf32 or Conf16 depending on the parent's SubDeviceType. The same 7 and 8 literals show up in the S3H handlers, in the other S3T handler, and in DetermineParentConfigFormat. Nothing explains that 7 means the host scanner and 8 means the guest. A typo in any one place would quietly break topology discovery.

I'll add a shared ScannerBusAddress holder with HostBusAddress and GuestBusAddress and swap every literal for these names. Behaviour must not change, because the values stay 7 and 8 and the Conf32/Conf16 branching is left alone. I should still search the rest of the project for other bare 7/8 bus-address comparisons. A test should check that a host-address parent gets children at the guest address with the right config kind, and that any other address gets none.